Anyone who only wants "every valid target" still has to pass all three arguments to GetAvaliableTargets, spelling out false, false and a dummy attack id each time. That clutter makes calls harder to read and easy to get wrong. Unfiltered target gathering should need no arguments. Separately, the receivedrelay field in BattleControl should be dropped.

GetAvaliableTargets takes onlyground, onlyfront and attackid with no defaults. As a result, every caller that wants no ground or front filtering and has no particular attack in mind still has to write out values by hand. The attackid is passed on to checks such as the underground test, which only exempts a fixed set of ids (-3, 21, 6, 27, 18). So a neutral sentinel is needed, and -1 is not in that set. I am giving the parameters defaults of false, false and -1, so the plain call means "all targets, ordinary rules". A separate overload would be the other route, but that duplicates the entry point and adds nothing over optional parameters.

Existing callers with explicit arguments keep behaving exactly as before. Callers elsewhere can now be shortened, and I still need to check them. I am also removing the receivedrelay array from this partial class. I should search every part of BattleControl for remaining uses before building. A test should pin down that a call with no arguments returns the same target set as GetAvaliableTargets(false,false,-1).